Two spots in the warehouse-position data access code build the IN-list of position IDs through an extension method on the collection of identifiers. That style of call no longer fits how the IN-list helper is being reorganised, so these queries need to go through the shared helper in the same way as the rest of the project. The SQL and the behaviour must stay exactly the same.

Two queries here join a group of IDs into an IN clause by calling ZlaczKlauzuleIN as an extension on Identyfikatory. One is the SELECT on MAG_POZYCJE joined to UZYTKOWNIK, filtered on ID_POZYCJI and CZY_AKTYWNY = '1'. The other is the UPDATE that deactivates rows by ID and sets DATA_MODYFIKACJI and ID_UZYT_MOD. The helper is moving to a static call on Laczenie, probably because it is no longer exposed as an extension method. So each call has to be rewritten as Laczenie.ZlaczKlauzuleIN(grupa.Identyfikatory) and Laczenie.ZlaczKlauzuleIN(blok.Identyfikatory). I could try to keep a thin extension wrapper so callers stay untouched. But an explicit static call is clearer and matches where the helper is going, and it costs only two call sites in this file.

Nothing else in the SQL changes. The parameters, the per-block and per-group batching, and the text around the IN list all stay as they are. I still need to check that Laczenie's signature takes the same collection type as Identyfikatory, and that it formats the list identically (separators, quoting). I should also look at what it does with an empty collection, since an empty IN () would be invalid SQL. A test should pin down that the generated IN text for a known set of IDs is byte-for-byte the same as before.